Under Mono, dragging files from another program onto the project window does not work: the cursor shows a refused drop, and nothing can be dropped on the stream tree or the other drop target. Windows behaves correctly. Plain left-button drags from outside the program should be accepted on Mono just as they are on Windows, with SHIFT and CTRL keeping their meanings.

Both DragOver handlers in ProjectDialog, StreamTree_DragOver and the one that also takes Movie objects, pick the effect from e.KeyState. The accepted cases are 1 for the left button, 5 with SHIFT, and the CTRL combinations. Every other value refuses the drop. Mono's Windows Forms reports KeyState 0 while another program is dragging over the window. So a plain external drag lands in the refusing branch, and the drop never gets through.

The smallest fix is to treat 0 the same as 1 in both Select Case blocks. That gives the move effect and the same hint text as a left-button drag. I'm not trying to read the real button state some other way. Mono gives nothing better here, and 0 has no other meaning in these handlers. The modifier cases stay as they are, so SHIFT and CTRL behave the same on Windows. The tree comment should say that a 0 counts as the left button alone.

A test should raise OnDragOver with KeyState 0 and check that the effect is not None. Only then should it drop the files with the chosen keys. This matches how the drop tests need to simulate a drag from outside the program under Mono.